When an enrolment (matrícula) form is submitted with invalid data, the user is sent back to the programme's form with no feedback at all, so nothing explains why it wasn't saved. The user should instead see an error message stating which validation rules failed.

Right now the action only reports a problem inside the ModelState-valid branch. That branch tries to save and shows ex.Message through MostrarMensaje with TipoMensaje.Error if saving throws. When the model is invalid, the action skips everything, rebuilds the PeriodoId and EstudianteId select lists and sends the user back to the form. Both success and failure end there. Because of that return path, the field-level validation messages probably never reach the user, and the failure goes unnoticed. The obvious fix is an else branch that reports the problem through the same MostrarMensaje channel already used for save errors, so it shows up the same way.

I'll gather every ModelState error's ErrorMessage and join them with a space into one message. An error whose text is empty, such as one raised by a conversion exception, only adds a blank, which is acceptable for now. A test should post an invalid matrícula and check that the message is the "Error: " form carrying the validation text, and that nothing is saved.